The second UI stack, the UIManager on its own canvas, misbehaves in two ways. A freshly created manager has no panel stack, so asking for the top panel fails instead of reporting that nothing is there. Popping an overlay with animation turned off leaves the overlay's object alive, and it lingers on top. Both should behave cleanly, and tests should cover this stack as they already cover the menu manager.

Today `Panels` is a public `Stack<UIView>` field with no initializer. The inspector cannot serialize a Stack, so on a new UIManager it stays null, and `GetTopPanel` probably fails on the null stack before anything is pushed. I could lazily create the stack inside each accessor, but giving the field an initializer is simpler and covers every path at once. In the pop path, when there is an animation, the new top element gets `TransitionEnterForeground` and the removed element is presumably finished off through the transition callbacks. When there is no animation, nothing ever tells the removed element to destroy itself, so it is never destroyed. I'll add an else branch for that case. When `removedEle` is non-null, it calls `TransitionDestroyFinsihed` right away, before `UpdateMask` runs as it already does. The misspelled name is the existing method, so I call it as it is.

The test builds a canvas that carries a CanvasGroup and the lazy layout controller. It hangs a UIManager under it and gives it an overlay mask, then asserts that the top panel starts out null. After that it pushes a panel and an overlay and keeps a reference to the overlay, then pops the overlay with animation off. After one frame it checks that the overlay object compares equal to null, meaning Unity destroyed it, and that `GetTopOverlay` returns null.